In the debug game loader, stepping the weapon selection back past the first weapon lands on a value one past the end of the weapon list instead of wrapping to the last weapon, megapon, so a battle can start with an invalid left weapon. Separately, camera yaw should change only for drags that begin in the camera-control area. Drags that start on the left side or near the bottom-right of the screen should leave the view untouched.

The loader's arrows cycle its options: stage, player OTM, enemy count and weapons. The back step for weapons appears to wrap to the enum count rather than to count minus one. That means going back from the first weapon produces a value that is not a real eWeapon. I want the wrap to be symmetric with the forward step. Clamping the value would hide the problem, not fix it. The existing loader test already clicks → 1, → 2, → 3 and → 8 and checks stage, OTM and enemy count. I'll extend it with three clicks on ← 4 and assert that m_playerWepLeft ends up as eWeapon.megapon. I still need to check how the starting weapon and the three steps combine, so that the pinned value really exercises the wrap. The same off-by-one may be present in the other weapon arrows, and I need to look at those too.

For the camera, the test presses, releases, and then checks that two bullets exist. A drag from 900,100 to 600,100 then changes yaw. Drags that start elsewhere probably rotate the camera today as well, and that clashes with firing and other on-screen controls. I'll first drag 100,100 to 400,100 and then 900,600 to 600,600, and assert that yaw is unchanged, before the existing drag that must still rotate it. The fix should filter on where the drag starts, not on drag length, so short rotations in the valid area keep working. Garage input changes separately so that a quick press-and-release still registers, and that is covered by its own test.